On the add-recipes-to-cookbook page, typing in the search box rebuilds the list of add-to-cookbook items on a background thread while UI handlers read and change the same page model. The overlap can make a rebuild fail silently, which leaves stale results, or leave the list in an inconsistent state when the adapter refreshes. Searching should never rebuild the list while UI code is reading it. Fast typing should still only refresh the adapter for the latest query, and the page should stay responsive.

Right now `ProcessSearchQuery` wraps `CookbookAddRecipesPageModel.PopulateAddToCookbookItems()` in `Task.Run`, so the list is rebuilt on a thread-pool thread. UI handlers work on the same model at the same moment. A bare catch swallows whatever breaks, and the comments around it admit that overlapping calls are possible. The cause is plain shared mutable state touched from two threads with no synchronization. Swallowing exceptions only hides the damage.

The simplest fix is to run the population on the UI thread. I'll keep the async shape and replace `Task.Run` with `Task.Factory.StartNew`, scheduled via `TaskScheduler.FromCurrentSynchronizationContext()` with `CancellationToken.None` and `TaskCreationOptions.None`. The work is then queued on the UI context rather than run inline, so `AfterTextChanged` still returns quickly. I considered locking the model instead, but that would mean auditing every reader and could block the UI anyway. Passing the search token to `StartNew` would skip queued work that has been cancelled, but keeping `None` keeps today's behaviour: the existing `token.IsCancellationRequested` check still decides whether `UpdateAdapterAndSelectedItems(scrollToTop: true)` runs. This probably relies on the method being called from the UI thread, which is worth confirming at the call site. A very large list may make the UI stutter, which is the tradeoff.

The try/catch stays as a safety net. I'll update the comments that talk about background threads, including the one where assigning `txtQueryText.Text` fires a new search. A test should type several queries quickly and check that the list matches the final query and the adapter refreshes only once, for that last query.